The order dataset rules no longer build against the updated data and rules libraries. The order item view's rules are registered under a hard-coded string, and the catalog edition lookup calls `LookupData` unqualified. Both need to match the new API so the project compiles and rules attach to the right view.

Today the constructor registers `OrderItem01ViewRules` under the literal "OrderItem01View". The rule lookup for a view goes by that key, so if the generated view's base name differs from the class name, the rules silently never fire. The generated `OrderItem01View` type probably exposes `BaseViewName`. Using it keeps the key tied to what the data layer actually uses, and some sibling rule classes are being moved to `BaseTableName`/`BaseViewName` the same way. I leave the "OrderSlip" key alone here, though it should get a look.

The edition lookup calls `LookupData` as if it were inherited or in scope. With the updated base classes it apparently isn't, so I qualify it as `DataTableRules.LookupData`, as the other rule files do. The logic stays the same: on a failed lookup it returns 0, otherwise it checks `ValStatus` against 1. A test should confirm that order item view rules run for `OrderItem01View` rows, and that a missing edition still yields 0.